In the object tree's diagram section, the "<Add Diagram>" placeholder and the saved diagram entries are tagged in ways that don't clearly tell them apart. Clicking or opening a node should reliably tell "create a new diagram" from "open this diagram file", so each click does the right thing.

Right now, diagram file nodes are tagged NodeKind.Diagram. That happens both when LoadDiagramFiles enumerates files matching LazyStringTable.DiagramFilePattern() and when a newly named diagram is added under DiagramRoot. The "<Add Diagram>" entry, meanwhile, carries NodeKind.xN. That name is unclear and says nothing about its role. Code that switches on a node's Tag has to lean on these values, so I want distinct, self-describing kinds: DiagramFile for each saved diagram and NewDiagram for the add placeholder. I'd rather not key off image indices 264 and 130, because those are presentation details.

So the new members need to exist in the NodeKind enum. Every place that currently tests for NodeKind.Diagram or NodeKind.xN, such as selection, double-click and context-menu handlers, probably has to move to the new values, and I still need to search for those. If the enum is also used for the diagram root itself, I should check that Diagram still means what it should there. A test should load a folder of diagram files and assert that each child is tagged DiagramFile, that the placeholder is tagged NewDiagram, and that a node created by name also gets DiagramFile.